If color grading is turned on but no lookup texture is assigned, the post-process effect throws every frame when it sets the grading parameters. The frame then fails and temporary render textures may be left behind. Grading without a LUT should simply stay off, and the rest of the frame should render normally. Two related lifecycle issues should be fixed at the same time. The blur material should be cleaned up when the component is disabled, and a missing shader should mark the effect as unsupported instead of only disabling it.

Right now the grading branch runs whenever m_enableGrading is true, and it reads m_lutTexture.width and m_lutTexture.height. A null LUT causes an exception there, and the comment already admits this. I could throw a clearer error or log a warning. I would rather fold the null check into the condition, so the existing else branch handles this case. That branch presumably disables the GRADING keyword, the same way the tonemapping branch does. Nothing new is needed, and the comment should now say that grading stays off without a LUT. A test should set LUTTexture to null with grading on, check that GRADING is absent from the material's shaderKeywords, and check that RenderTexture.Temporaries is empty afterward, which proves the frame finished cleanly.

While I'm in this file, OnDisable destroys m_material but never destroys m_blurMaterial, so that material leaks each time the component is toggled. In CheckShaderAndCreateMaterial, a missing shader only sets enabled to false, so m_isSupported keeps its old value. I'll call NotSupported() there instead and update the summary to match. I still need to check that NotSupported also disables the component, as the new summary claims.